The tank screen's help, share and invite panels (issue 37) have no end-to-end test. Nothing checks that the help panel turns a page and closes. Nothing checks that the share panel hides the tank's bars, restores them when closed, and on a second open takes a picture that brings up the share screen. Nothing checks that the invite panel opens from both the bottom bar and the friend bar, sends a friend's id, and closes. I want a player-run test that walks through these flows and fails if a panel does not appear or disappear, a bar is not restored, or an exception is logged.

The test class already drives a real player through scenarios. It logs in with QQ, looks the player up on the server, gives fish, clicks through the mode select, and waits on tree paths and labels with `Until`. Issue 37's panels live under `Center` as `AQ_NewHelp`, `AQ_Share` and `AQ_InviteFriend`, and none of the scenarios touches them. That is a gap, because each of these flows changes the visible tree in a way that is easy to break. The clearest case is share, which hides the top, bottom, right, friend and helper bars and has to bring every one of them back.

I will add one fact method that reuses the existing helpers rather than a separate fixture per panel. The setup is the same as other tank tests. I log in, get a friend through `FriendOf(me, "阿乙")` so the invite has a real id, give fish 1001, and enter mode 4. I wait until `lab_FishCoin` reads "200" so I know the tank is loaded before clicking.

For help, turning the page should show `texture2` and remove `texture1`. Checking both sides catches a page that stacks instead of replacing. Closing should remove the whole help node. For share, the first open should show `spr_Scene` and make `Top` vanish. Closing through `close_btn` must remove the panel and restore all five bars; I keep them in one array and assert with `All`. The second open takes the picture by clicking `spr_Scene`. That should bring up `UI_GameShare`, remove `AQ_Share` and again restore every bar, since the picture path is a second way out and could forget the bars. I then close the game share screen so it does not cover later clicks.

For invite, the bottom bar's `btn_invite` should open the panel. I type "11" followed by the friend's UserId into `input_btn`, mirroring how ids look elsewhere in this flow, probably with a prefix. Then `btn_add_friend` should close it. Opening again from `AQ_Friend/add_friend_btn` checks the second entry point, and `btn_close` checks the plain close.

Every wait passes `p.Log` so a failure shows the trace. The method ends with `Assert.False(p.Logged("Exception"))`, so a panel that handles its own errors still fails the run. The summary comment describes the issue number and each path. No production code changes here. If any path turns out wrong when run, such as the exact node names, I will check the panel prefabs rather than loosen the assertions.